The rollback page model for workflow steps uses cryptic local variable names, `mufa` and `SPP`. Anyone reading the rights check or the code that builds the step dropdown has to work out what they hold. The first holds the FORM_MULTI_AUTHORIZE flag of the current run process. The second holds the "PRCS_ID(PRCS_NAME)" option string used as both dropdown text and value. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the alerts, the option text and the submitted values all remain unchanged.

In the rights check, when `PRCS_FLAG` of the current run process is not 4, the code reads `FORM_MULTI_AUTHORIZE` into a local called `mufa`. If that value is not 1, it writes an alert and closes the window. Further down, two loops over `dv` each build a string from `PRCS_ID` followed by `PRCS_NAME` in parentheses and store it in a local called `SPP`. That string is then used inside the localized option text and also as the `Value` of a `SelectListItem` added to `listPrcsId`. Neither name says what it holds. `SPP` is especially unclear, and the same name appears in two separate loops, one declared as `String` and the other as `var`.

I am renaming `mufa` to `FORM_MULTI_AUTHORIZE`, matching the column it reads, so the condition reads like the data it checks. I am renaming `SPP` to `strPrcsOption` in both loops, since it is the process-step option string. I could have pulled the repeated string construction into a shared helper, but that goes beyond a readability rename. The two loops also format their display text differently, so I am keeping each loop's text interpolation exactly as it is and changing only the identifier. Each rename stays inside its block. The two `strPrcsOption` declarations live in separate loop bodies, so they do not clash. I still need to check that no other local in the method is already named `FORM_MULTI_AUTHORIZE` in an enclosing scope, to avoid a shadowing compile error.

Nothing else needs to change. The variables are local and their values are not touched: the same comparison against 1, the same concatenation, the same localizer keys. A useful check is that the rendered options for both rollback modes still produce identical text and values, such as "3(StepName)". Another is that a non-co-signed handler with `FORM_MULTI_AUTHORIZE` not equal to 1 still gets the alert and close. A successful build confirms the renames are consistent.